When tracks are reordered or a new track is inserted, a text clip's narration audio can end up mixed on the wrong track. It should follow its text clip's current track in the export mix, so that track volume and mute apply to the right narration.

In the track-move handler I remap every clip's TrackIndex that is 0 or above through oldOrder. I also copy a TextClip's TrackIndex onto its InternalAudio there. That copy only covers reordering. Track insertion shifts indices through a different path, so the InternalAudio index can go stale after an insert. There may be other paths too. Patching each mutation site one by one is fragile. Since ExportWindow.MixAudioTracksAsync now re-syncs t.InternalAudio.TrackIndex from t.TrackIndex right before mixing, the copy in the move loop does nothing useful, and I'm dropping it.

One edge case: InternalAudio may also be listed in projectData.Clips. In that case the generic remap in the loop still adjusts its TrackIndex, and the export-time sync overwrites it anyway. Live preview still reads aClip.TrackIndex for volume, so preview behaviour after a reorder probably needs a look.

A test should move and insert tracks, then export, and check that the narration gets the text clip's track volume and mute.